The struct serializers for Quaternion, Plane and Ray are harder to read than they need to be. Their deserializers read each field into a throwaway local and then copy it onto the instance, and they cast the length prefix to long when adding it to the start position. Their serializers name the saved positions after the type, such as pos_Quaternion, pos_Plane and pos_Ray, plus pos_end, which does not match the startPos naming the read side already uses. I want the three files tidied into one consistent, shorter style. The wire format and behaviour must not change.

Right now the Quaternion deserializer computes the limit as startPos plus the uint from StreamExtensions.ReadUIntAsync, with an explicit cast to long. Then, for each tag (13, 21, 29 and 37 for x, y, z and w), it awaits ProtocolParser.ReadSingleAsync into a local named val and assigns that local to the field. The Plane and Ray serializers follow the same pattern for their nested Vector3 and float fields. The cast is redundant, because adding a uint to a long already widens the uint to long. The temporary adds nothing either: assigning the awaited result straight to instance.x and the others behaves the same. I'll collapse each case to a single assignment and drop the cast.

On the write side, SerializeAsync saves the position under a per-type name, skips 4 bytes, writes the fields, then seeks back and patches in endPos minus startPos as the size. I'll rename the variables to startPos and endPos so they match the reader and read the same in every file. The size arithmetic and the seek order stay exactly as they are. The size still includes the 4-byte prefix, which is what the reader's startPos-plus-size limit expects. The existing comment for Quaternion puts the message at 24 bytes in total, and that is unchanged. I considered pulling the patch-the-size logic into a shared helper, but that is a larger refactor than this cleanup calls for.

Nothing here should change the output, so a test should serialize a Quaternion, a Plane and a Ray into a seekable memory stream and compare the bytes with a known encoding. For Quaternion that means exactly 24 bytes with a prefix of 24. It should then deserialize each value and check that every field round-trips, including for nested Vector3 values.